The package search fragment names its fields and helpers with words borrowed from other forms, and they don't describe what those things do. The destination field's adapter is called a "drop-off" adapter. The origin adapter is called "pick-up". The destination clear icon and its event helpers say "departure". A local that holds the package type is named for a flight type. One handler parameter is called "sender1". This makes the file easy to misread, because "departure" sounds like origin. Please rename these to match origin/destination and package type, with no change in behaviour.

Right now this fragment wires two autocomplete fields, _editOrigin and _editDestination, to adapters stored in _pickUpAdapter (an AirportAdapter) and _dropOffAdapter (an AirportAndCityAdapter). The destination field's clear icon sits in _imgDepartureClear, and it is found from Resource.Id.img_package_to_clear. Its helpers are SetEditDepartureEvents, UnsetEditDepartureEvents, SetDepartureAdapterEvents and UnsetDepartureAdapterEvents. In the method that replays the stored package type, the value of ViewModel.FormPackageType goes into a local called formFlightTypeId. That local is switched over PackageType cases and logged in the default branch. OnClickTravelersHeader takes a parameter named sender1.

The naming is inconsistent, and some of it is misleading. Pick-up and drop-off are car-rental words. "Departure" is used for the "to" field, yet a reader would expect departure to mean the origin. The code around these names already uses Origin/Destination: SetTextDestination, OnClickClearDestination, FilterResultSingleItemDestination, ViewModel.FormDestination and the origin helpers. So the fix is to line the remaining names up with that vocabulary. The adapters become _originAdapter and _destinationAdapter, the icon becomes _imgDestinationClear, the four helpers take Destination in place of Departure, the local becomes formPackageType, and the parameter becomes sender.

I'm keeping this a pure rename. I won't restructure anything along the way, not even things that look tempting, such as UnsetOriginAdapterEvents clearing FilterResultSingleItem by assigning null while the Set method uses +=. The comment there already documents that asymmetry. Changing it would change behaviour, and it doesn't belong in a naming cleanup. The switch keeps its cases and its log call, and only the identifier changes. The resource ids, img_package_to_clear and the e_picker ids, stay as they are, because they live in the layout and already say from/to.

The main risk is missing a reference. Every private field is used in several places. Both adapters are used in their setup methods, in SetTextOrigin/SetTextDestination where ClickedText is assigned, and in the set/unset adapter-event methods. _imgDestinationClear is used in view lookup, in the set/unset click-handler calls, and in the visibility update driven by FormDestination. The Set/Unset helper names are called in the initial setup sequence and in the paired event registration and teardown blocks. All of those must move together. These members are private to the fragment, so the compiler will flag any use I miss. I should still search the project for the old names in case something reaches them by reflection or string. That seems unlikely, but it is worth a quick look.

Renaming sender1 to sender is fine as long as the handler body doesn't already declare a local named sender. I'll check that when I edit. Since the body only toggles the travelers container visibility, a clash is probably not there.

There is no new behaviour to test. A build confirms that every reference was caught. A quick manual or UI pass is still sensible. It should confirm four things: typing in each field still drives its own adapter, single-result autofill still fires for both fields, the destination clear icon still appears once FormDestination is non-empty and still clears the field, and reopening the form still restores the stored package tab. Together these show that origin and destination were not swapped during the rename.